When the gun's bag runs empty mid-round with time left, the player gets the "no cartridges" popup and goes to the bag screen. If they have no cartridges in stock, they cannot get through that screen properly. They should be able to buy cartridges with coins from there. They should then land back on the bag screen with the bag filled, and the round should resume with a working HUD and a running timer. Today this path is not wired up or tested.

The current G2 test only covers the easy case. It empties a two-round bag, clicks GetCartridgesButton on NoCartridgePopup, holds Bag1UpButton for a second and presses BagNextButton. It never sets BulletStock, so it relies on whatever stock exists by default. The zero-stock case, which is where the buy flow matters, is never exercised. The scene builder also puts GetCartridgesButton1 on NoCartridgePopup, and BuyCartridgesPopup is created as a bare popup with no button. So from the bag screen nothing can start a purchase.

I'll build BuyCartridgesPopup with GetCartridgesButton1 on it and drop that button from NoCartridgePopup. Leaving it in both places would keep a dead button on the wrong popup. The buy step belongs to the bag screen, not the out-of-ammo prompt. The CartrigdesPurchasedPopup OK button is already wired back with the bullets. I still need to check that its handler returns to BagConfirmPanel and refreshes the bag text, rather than dropping back into GamePlay.

The test should start with BulletStock 0 and TOTAL_COIN_KEY 1000. Clicking Bag1UpButton should open BuyCartridgesPopup instead of doing nothing. Buying two should leave coins at 980 and stock at 2, and OK should show BagConfirmPanel with "2 / 7". After BagNextButton, the test should check that the screen is GamePlay, the round has started and the HUD reads "2/0". FireButton and PauseButton should be active, and the bag should not be empty. It should also check that ThePlayer.elapsed keeps changing across a wait, so a frozen round cannot pass.